Saving a stock adjustment has two faults. Header problems, such as a duplicate document number or a missing location, are only reported once a detail row is validated, so a document with no detail rows is accepted without those checks. Also, each detail line's plus/minus sign is taken from the single top-ranked adjustment type chosen for the header rather than from that line's own type, while its adjustment factor does use the line's type. Header errors should always be reported, and each line's sign should match its own type.

Right now the header-level rules, including the "IsExists" check for the document number and the location check, are only queued on `validator`. Nothing runs `validator.Validate(request.StockAdjustment)` until inside the `foreach (var detRow in detRows)` loop. If `detRows` is empty, the loop body never runs and the save goes ahead with a duplicate number or no location. The fix is to validate `request.StockAdjustment` once after the header is prepared and before the loop, and to throw `ToException()` when the result is not valid. The per-row validation inside the loop stays where it is. Since rules accumulate on the same validator, the header rules run again on every row. They pass by then, because any header failure has already thrown. I also need to update the comments on the queued rule and the per-row call so they no longer say that header failures only appear alongside row failures.

The second problem is in how each detail model is built. `detModel.ItemPlusMinus` reads `acStkAdjType[0].PlusMinus`, which is the type ranked for the header, while `ItemAdjustmentFactor` reads `acStkAdj[0]`, which is the lookup for this row's own `AcStockAdjustmentTypeID`. A document that mixes plus and minus types therefore gets the wrong sign on some lines. I'll take both values from `acStkAdj[0]` so each line is internally consistent. Whether `acStkAdjType` is still used elsewhere in the method needs a check.

Tests should cover three cases. A request with an existing document number and no detail rows must throw. A request with a missing location and an empty detail list must also throw. A document whose rows use types with different PlusMinus values must store each row's own sign.